Across the equation classes, each Calc overload keeps its computed value in a local called `num`. The name says nothing about what the variable holds, and that makes these many near-identical methods harder to read and review. Give it a meaningful, consistent name everywhere, with no change to any computed value or to what gets logged.

In EqRoundMomentMaxMaterialStrength both Calc overloads work the same way. They build 52 kip per square inch in the active unit system, scaling by TimesFactor in one overload and by nothing in the other. The value goes into a local named `num`, is passed to WriteToLog when EqEquation.IsLogginActive() is true, and is returned. The sibling equations use the same pattern, both in the AISC360 2010 and 2016 namespaces and in AISC341. The name `num` is unclear, so I'm renaming it to `result` everywhere. That reads naturally at the WriteToLog call and at the return.

This is a pure rename. The expressions, the logging condition, the WriteToLog arguments and their order, and the returned values all stay the same. I'm not folding the unscaled overload into a call to Calc(1.0). That would touch behaviour and the structure of every class, which is more than this cleanup needs. The rename has to reach every equation file so the convention stays uniform. A test should confirm that Calc() and Calc(TimesFactor) still return 52 ksi converted to the active system, multiplied by the factor in the second case, and that the logged value matches the returned value.